Loading a chart with more note lines than the note array's fixed capacity of 300 runs past the end of the array and fails. In the measure-based chart format, tempo changes are also read from the wrong field, so later notes get wrong timings. Charts of any length should load with correct timing.

Right now `Notes` is a `Note[300]` allocated up front, and the loader writes `Notes[i]` for each chart line. Any chart longer than that overflows during loading. I could switch to a growable list, but the rest of the form indexes `Notes` as an array, so I'll keep the array type. I'll size it from the chart before the `StreamReader` opens it, using `File.ReadAllLines(SongName + ".txt").Length`. That count includes the header lines and any blank trailing lines, so the array has a few spare slots. That is harmless because `CurrentSongNoteNum` tracks how many entries are real. Reading the file twice costs little for chart-sized text.

Separately, in mode 0 the BPM is parsed from `numbers[6]`. That is not the field that carries the tempo for how the loader tokenises that line; it should be `numbers[4]`. I still need to check how `numbers` is built there to be sure.

Tests should load a measure chart with a BPM line between notes and check the appear times on both sides of it. They should also load a chart longer than 300 lines.